Several spots in the codebase, including the station ingredient check, consume and refund code, carry explicit numeric casts that appear to do nothing because the operands already have the target type. They clutter the arithmetic and mislead readers. Remove them without changing any results.

The station code multiplies each ingredient's component.Value by count three times: once to check availability against station.State.Input, once to deduct, and once to refund when it restores ProcessTotalCount. Each component.Value operand of these products is wrapped in a (long) cast. That cast is only redundant if component.Value is already a long, which is probably the case because CurrencyAmount amounts are stored in long dictionaries and constructed from long prices. Before I drop the casts, I check the declared type of Value. If it were an int, removing the cast would bring back the int overflow that the comment warns about. If Value is long, the product stays long, and the comment about computing in long stays accurate.

I handle this the same way as the sibling cleanups of float, int and long casts elsewhere. I only remove casts and touch no logic, so all three expressions must give the same values as now. A test should use a large count with a large amount so the product exceeds the int range. It should confirm that the availability check, the deduction and the refund all still agree exactly.